The ebXML partner agreement table has no way to be filled from, or turned back into, the UL agreement object that the GUI and server exchange. As a result, a partner's ebXML agreement cannot go to the database and come back intact, together with its CPA id, both party names, the Base64 CPA, the process and the CPP template reference. This is now needed because the partner and general agreement mapping rely on it. A partner that carries an ebXML agreement should round-trip without losing any of these values.

Right now the partner_agreement_ebxml row class carries only the generated LINQ to SQL columns and the change-notification plumbing. It has nothing that reads from or writes to ULPartnerAgreementEbxml. The general partner_agreement row is gaining its own UL mapping, and it will create a partner_agreement_ebxml row and hand the UL agreement to it when the agreement is ebXML. When reading back, it builds a ULPartnerAgreementEbxml and asks each ebXML row to fill it in. So this row needs two methods: one that takes the UL object, and one that fills a UL object it is given. The second must not create a new object, because the caller already owns it and sets the common fields afterwards.

On the way in, I copy the id, cpa_id and the two party names directly. The CPA-related fields only come from Cppa when Cppa is not null. I store xml_cpa_base64 as is, and process_id through EnumSerializer, which is why the CommonTools_v1 using is needed. The template is kept only by its key, so I write template_ebxml_cpp_id, or null when there is no CppTemplate. On the way out, I always create a ULCppa. If the template association is loaded, I let the template row populate the full ULPartnerAgreementEbxmlTemplate. If only the id is set, I return a stub that carries just CppTemplateId, so the reference is never dropped. If neither is set, CppTemplate stays unassigned.

A test should build a partner that holds an ebXML agreement with cpa id, party names, a Base64 CPA, a process value and a template id. It should map that partner to rows and back, then check that every one of those values, including CppTemplateId, comes back unchanged.